The public event delegates on ClientSessionChannel (exit status, exit signal, channel close) expose parameters named arg1 and arg2, and the raise helpers use value0 and value1. In IntelliSense and generated docs these names tell users nothing about what each argument holds. The parameters should carry meaningful names such as sender, status and signal, with behaviour left exactly as it is.

Right now ExitStatusEventHandler, ExitSignalEventHandler and ChannelCloseEventHandler declare their parameters as arg1 and arg2. The protected raise_OnExitStatus, raise_OnExitSignal and raise_OnChannelClose methods take value0 and value1 and pass them straight to the handler after a null check. That works, but anyone writing a handler sees opaque names in tooling. The first argument is the sender object and the second is the ExitStatus or ExitSignal payload, so sender, status and signal describe them directly. I rename only the parameters and keep the types, the order and the copy-to-local null-check pattern in each raise method, so runtime behaviour stays the same.

I am not switching to EventHandler<T> with EventArgs subclasses. That would change the delegate signatures and break existing subscribers, while parameter renames keep binary and source compatibility for normal subscription. The one exception is callers that use named arguments when invoking the delegates or the protected raise methods. They probably don't exist, but I need to check. Other classes in the project probably use the same argN/valueN style, and I should rename those in the same way so the API stays consistent. A test only needs to confirm that each event still fires with the same sender and payload objects.